When a blizzard starts while the player is inside it, and the player then moves out of its reach before it clears, no "Blizzard has passed." notice appears. The player should still be told the storm has ended, since they saw it begin.

Today the runtime recomputes seenAffected from the current tick's affected value every time. If the player has walked somewhere the storm does not reach, such as the Ashlands, seenAffected is already false by the time the event ends. The "has passed" notice is then probably suppressed even though the player was told it began. My fix makes being affected stick within one event. When the event is ending and the serial is unchanged, seenAffected is set true. A new serial clears it, so a later event does not inherit it. The seen values still update before the early returns, so a notice held back by a raid or a setting is not shown late.

Scheduler.Stop also needs a look. Clearing an already finished event reports None, which may hide the ending from callers. It should report Finished, and the core scheduler test expectation changes with it. The test should start a blizzard at home and move to the Ashlands. It then stops the tempest and asserts that the "Blizzard has passed." line arrives within the wait, before moving back home.